The auto-closing message box helper can close the wrong dialog. If the user dismisses a box before its timeout, that box's timer keeps running. When it fires, it closes whatever top-level window then has the same title, which may be a newer box the user has not read yet. A box closed by the user should stop its own pending auto-close, so only an unanswered box is ever dismissed automatically.

Each constructor overload builds a System.Timers.Timer with AutoReset false, enables it, and then calls System.Windows.MessageBox.Show. Show blocks until the box closes, whether the user clicks it or the timer closes it. When the timer fires, Timer_Elapsed looks up the window with WinAPI.FindWindow(null, MsgTitle), matching on the caption only, and sends it a close if it finds one. The comment on that handler assumes that if the user already closed the box, nothing will match. That only holds when no other window has the same title. Since every instance uses MsgTitle, a second box shown before the first timer fires gets closed early by the first timer.

The simplest fix is to call timer.Stop() right after Show returns in every overload. That covers the OK-only, custom-button, icon, and button-plus-icon variants alike. I could make the window lookup more precise instead, for example by matching the dialog class or keeping the handle, but that would not stop the stale timer, and Stop addresses the cause directly. I'll also update the comment in Timer_Elapsed so it no longer relies on FindWindow finding nothing.

One race remains. If the timer has already started its Elapsed callback on a thread-pool thread when Show returns, Stop does not cancel that callback, so a very tight window is still possible. A test should show one box, close it manually, show a second box at once, and check that the second box stays open past the first box's timeout. It should also check that an untouched box still closes on schedule.